In the time-step processing loop, two local variables have names that mislead anyone reading the code. `indSeason` looks like an index or counter, but it holds the year whose season window was last computed. `str3` says nothing about the fact that it is the progress message shown in the status bar and written to the log. I'd like these locals renamed so the season filtering and the progress reporting are easy to follow. Behaviour, the status text and the log output should stay exactly the same.

Inside the loop, when `checkBox_Season.Checked` is set, the code reads `_dfs2FileRIn.T[t].Year`. It compares that year with `indSeason` and only rebuilds `julSStart` and `julSEnd` when the year changes. `indSeason` starts at 0 and is then assigned `year`, so it is a cached "season year", not an index. Later, for each step where `takeItemT[t]` is true, `str3` is built as "Time step n/N" with an optional ". Remaining …" suffix and a trailing "...". It goes to `toolStripStatusLabel1.Text` and into the `_logfile` line after the date taken from `comboBox_sDate.Items[t]`. Neither name says what the variable holds.

I'm renaming `indSeason` to `seasonYear` and `str3` to `stepText`, and updating every use. The season comparison also has a redundant pair of parentheses, `(year != indSeason)`; I'm dropping them while I'm on that line, which has no effect. I'm not extracting helpers or changing how the messages are assembled. That keeps this a pure naming change, and review is trivial because nothing can behave differently.

Both variables are locals in this method, so nothing else should need to change, though a quick project search for the old names costs little. The initial value of 0 keeps the same meaning: the first time step in a real year always differs from it, so the season window is still computed on the first pass. A regression check should confirm that, with season filtering on, the same steps are selected across a year boundary. It should also confirm that the status bar and log lines are byte-for-byte identical to before.